The individual reception form (frm個別受付) does not build. Its partial files disagree with each other. One file declares a private FormState enum while another declares the public one. Several fields are declared with types that do not match how the rest of the form uses them. Members that screens derived from this form need to reach are private.

I want one FormState for the form, including the read-only and editing states. I want field types that agree with their callers, and access that lets derived reception screens work, so the whole form compiles again.

This file holds the declarations region of a partial class. It declares its own `Private Enum FormState`. Another partial file of the same class already declares `Public Enum FormState`, and that one is gaining `[Readonly]` and `Editing` plus an alias `DetailPreviewMode = Shown`. Two enums with the same name in one class cannot both compile, and the public one is the one the rest of the form depends on. So this copy has to stop taking part in the build.

I will wrap the private enum in `#If False` rather than delete it. The doc comment above it carries a real warning: `Edited` and `Setting` count as having a record loaded, so a new member has to go in the right place. I want that warning, and a note pointing at the copy that is built, kept beside the old list. Renaming the private enum is the other option, but that would leave two state machines for one screen. Dropping the public enum would lose the new members that other files need.

The member order differs between the two enums. The public one runs UnInitialized, SearchWait, Readonly, Editing, Setting, Shown, Edited. If any check compares states by ordinal instead of by equality, its meaning may shift. I still need to look for such comparisons before I trust the public order.

Next are the field types. The colour and font settings for progress and classification are single values now. I am making them arrays of `Color` and `Font`, probably because elsewhere they are indexed per progress or classification code. `mLastSupplyWay` goes from a nullable `Char` to a `RadioButton`. That probably matches code that remembers the last checked supply-way button, given that the bank-info read-only setup works through `rdoSupplyWayBank`, `rdoSupplyWayPostOffice` and `rdoSupplyWayCash`. `mMasterAddItem` becomes an `ArrayList` and `mContextMenu` becomes a `ContextMenuStrip`. The second fits `mStripItemCopy` being a `ToolStripMenuItem`, which belongs to a strip, not a legacy `ContextMenu`. For each type, I still need to confirm that every assignment and read in the other partial files agrees with it.

Then access. The show-only labels, `lblAcceptDate`, `lblDecline` through `lblBankItem4`, and the `ReadonlyText` labels for bank and book numbers, become `Protected`. `mSupplyWayNecessary` and `mSupplyWaySaved` become `Protected` too. The other partial file states that derived screens change their title, accept button and input items in the overridable `InitializeControls`. Those screens probably also need to show or hide these labels and read the supply-way flags. The remaining fields stay private because nothing suggests a subclass needs them.

For verification, the first check is that the whole class compiles, with one `FormState` resolving everywhere. After that, I want to confirm that the show-only labels are placed over their input controls and start hidden, and that the context menu's copy item still appears. State-dependent enabling should behave the same when a record is loaded, edited and saved. That last check is where an ordering difference in the enum would show up.